The capture form's periodic button reset fails when a Play button is disabled but that slot has no ffmpeg process yet. It hits a null reference instead of simply leaving the buttons alone. The form should tolerate a slot with no process and keep running normally.

The tick handler in FormCapture re-enables the Play and Record buttons and disables Stop once a slot's process has exited on its own, for instance after the preview window closes. It checks this with `ffProcess.HasExited` whenever `btnPlay` is disabled, and likewise with `ffProcess2` for `btnPlay2`. The code assumes a disabled Play button means a process exists. That can be false: the button may be disabled at startup, or for a unit with no input, before anything has started. In that case `ffProcess` or `ffProcess2` is Nothing and the tick throws.

I'll guard each check with `IsNot Nothing AndAlso`. A missing process then leaves the buttons as they are rather than treating them as exited. I'm not resetting the buttons when there is no process, because that would override whatever disabled them on purpose. A test should open the form with units whose slots start without a process. It should let the timer tick, confirm no exception, and confirm that the buttons stay as they were.